Three parts of the branch issue report window do the wrong thing. Choosing "Branch Issue All" loads no report layout. Choosing "Purchase Return" opens the Branch Issue All layout instead of its own. The stock-sales report reads the purchase register data rather than the stock work table. Its export button always writes an unrelated accounts ledger to a fixed D:\Test.doc and pops up "done". Each report should open its own layout over its own data, and export should save the report on screen, the same way the Excel export does, so users get what they asked for.

In the chain that picks the .rpt file, the BRANCHISSUEALL branch is empty, so FindString is probably left blank for it. Inside PURCHASERETURN, PurchaseReturn.rpt is set and then at once overwritten with BranchIssueAll.rpt. That line belongs one branch up, which looks like a slip when the branches were edited. I move the assignment into BRANCHISSUEALL and drop the overwrite, so each filter keeps a single path. In the SQL chain, a comment next to STOCKREPS admits that STOCKSALESREPS has no branch and falls through to the SKPR query at the end. Both reports should sort the same SKStkReps table. Joining them with an Or in that one condition is the smallest fix, and it matches how INDENTSTATUS and BRANCHRECEIPTSSTATUS already share a query. A separate branch would only copy the SQL.

The ExportButtonClicked handler is leftover test code. It loads AccountsLedger.rpt, exports it as Word to a fixed path on D:, and shows a message box, ignoring whatever is in the viewer. PdfExportNew1 exists in this class and the comment ties it to the Excel export, so calling it probably exports the shown report the way users already know. I still need to check how it picks the output format and where it writes. The local ReportDocument goes away with the old body. I should also check whether the ExportFormatType import is still used elsewhere.

Tests should open each filter from the MnuBranchIssueReport menu against work tables seeded with rows that name their own table. They should check that Branch Issue All and Purchase Return each load their own layout, and that the stock-sales report shows SKStkReps rows and no SKPR rows. Pressing export should produce the report on screen and should not touch D:\Test.doc.